The field entity's property for the external identifier is called `FenbetroId`, which no longer matches how the rest of the application and users refer to it. It should be exposed as the Sportplan ID. The stored data and database column stay the same.

In this data layer, the field record is loaded and saved through `objField`. When `drField["FenbetroId"]` is not DBNull, the load path copies it as a string into `objField.FenbetroId`. The save path places `objField.FenbetroId` at `values[3]`, between `SportId` and `Name`. The entity property is being renamed to `SportplanId` elsewhere, so these two references would stop compiling. I only repoint them to the new property name. The DataRow column `FenbetroId` and the position in the values array stay as they are, so the schema and stored-procedure parameters need no migration.

I could also rename the column. That would mean a schema change and touching whatever else reads it, which the rename does not need. Other callers of the old property name, such as UI bindings or serialization, still need checking across the project. A load-then-save round trip test should confirm that the value from the `FenbetroId` column comes back unchanged through `SportplanId`. It should also confirm that null stays unset.